The nested template-scope classes inside SlideView carry opaque names like di and dj. Readers cannot tell which control template each one belongs to. They should have descriptive names, and the file names referenced in the comments should say what each file holds, so the theme code is maintainable.

Today this partial of SlideView declares two empty sealed partial classes, di and dj, both deriving from TemplateScope. The comment explains that the generated InitializeComponent sets fields on the loaders of the two control templates, with di living in SlideView.cs and dj in SlideView.3.xaml.cs. Nothing in the names says which template is which. I am renaming di to SlideViewControlTemplate and dj to IndicatorItemControlTemplate, and updating the comment to point at SlideView.InitializeComponent.cs and SlideView.IndicatorItemControlTemplate.cs.

Because these are partial classes, every other partial piece has to be renamed in step, or the compiler will produce separate types. That includes the file holding dj's LoadDataTemplate. Any place that constructs or references di or dj, probably the InitializeComponent code, still needs a look. The check that matters is a clean build, plus the SlideView and its indicator items still rendering through their templates.